The sheet-entry and event-class enumerations have been renamed so their members line up with the lookup values the practice schema now uses. The benefit-time-used notification still refers to the old member names, so it no longer builds against the updated enums. It may also end up watching the wrong kind of sheet entry or the wrong monitored-event class. The notification must keep firing only for ordinary time entries that have an activity, and it must record its events under the correct benefit event class.

Today the benefit-time-used check does several things. It collects added or modified Sheet_Entry rows whose units, staff_KEY, posted__staff_KEY or activity_KEY changed. It keeps only rows whose sheet_entry_type_KEY equals SheetEntryType.Data and whose activity_KEY is not null. It then loads monitored events for EventClassType.BenefitTimeUsed, looks up rows for EventType.TimeUsed in that class, returns early if there are none, and passes the same class as an int to RecordedEvent.CreateRecordedEventData2. Once the enums are renamed, Data and BenefitTimeUsed are no longer the names to use. The sibling modules are being moved over in the same way, for example the timer constraint now lists SheetEntryType.Standard and the scheduled-benefit notifier uses Benefit_Change_Request_Entered.

I keep the logic exactly as it is and only swap the references. The sheet-entry filter uses SheetEntryType.Standard. All three class references, in the load filter, the row lookup and the recorded event's class id, use EventClassType.Benefit_Record_Changed. These three must agree, or events load under one class and get recorded under another. EventType.TimeUsed stays as it is. I should still confirm that Standard really is the value Data used to mean and that Benefit_Record_Changed is the class the benefit-time-used monitored events are stored under. A plain rename would compile even if the numeric value were wrong, and the filter would then quietly match nothing.

A test should cover four cases. A standard entry with an activity and changed units yields a recorded event under the benefit class. An entry of another type, or one with a null activity_KEY, yields nothing. With no monitored events configured, the query is skipped.